The pause tests do not go through the real UI. One test reaches pause by calling App.Pause directly. Another records the player's position before the pause button is clicked. The tests should reach and leave pause the way a player does, so they catch regressions in the actual pause flow.

In the first test, the player's position is read before the pause button is clicked, and the click and the one-second wait run together. Whatever the test later checks against that position can therefore include motion from the frames before pause takes effect. I click GM_PauseButton first, then read Player.transform.position, then wait 1. That way the saved position is taken once the pause has been triggered. The existing checks still follow the wait: PauseOn is true, Time.timeScale is 0, and GM_PauseText is active.

In the zone-catches-craft test, App.Pause(0) is called directly, which skips the UI. I replace it with the player's route. The test clicks SM_OmcButton, waits 0.5, clicks SM_ConfirmationButton, then clicks GM_PauseButton and waits 1. Later it clicks GM_PauseButton again before "tap left". The asserts stay as they are: PauseOn after the pause, resumed by key Space, and not paused after tap left. I infer that the SM_ buttons change mode so the pause button becomes usable. I still need to confirm that, along with whether the 0.5 wait is long enough for the confirmation button to appear. Other files may need matching UI changes so that these buttons exist and behave this way.